The HMF watchdog only logs the state of the instance pool. When a Handel instance hangs mid-action, stops answering, or (optionally) hits a BTRV error, it stays in the pool for good. Such instances should be closed and replaced automatically so users are not left blocked.

Today the pool interface offers the Watchdog only CloseAll and InstancesInfo, so the Watchdog can do nothing but count active and busy instances. An instance is marked only by a busy flag. Nothing records when its action started, whether it is still answering, or whether its last action failed on BTRV, so a stuck instance stays in place and keeps taking one of the user's semaphore slots. I'm adding a pool-level operation that takes the realization limit, the ping timeout, a retry delay and a btrvIsFaulty switch, and returns the closed instances so the Watchdog can log each one. It belongs on the pool and not in the Watchdog because only the pool can take an instance out of a user's set without racing a caller that is just acquiring it. A busy instance is judged only by how long its action has run. A free one is judged by the BTRV flag or by ping. Starting a replacement can fail. In that case it is retried after the delay and logged, and the instance is still reported as closed.

The test fake in the Sales tests must also implement the new member. A test should hang one of two ADMIN instances past a one-second limit and check that it is replaced while the healthy one survives.